The end-to-end test suite covers several behaviours more than once. Password locking is spread across three tests where one scenario would do, and the powered and unpowered cases are separate. NFC and BLE monitoring each have a standalone test that repeats steps other monitoring tests already take. Some view-model checks duplicate what the UI tests could assert. The shared helper for opening a new configuration also quietly retries, which hides whether the catalogue is ready. I want a leaner suite that runs every behaviour once, keeps the coverage, and fails plainly when something regresses.

Password handling is tested three ways in this file. ChangedPasswordLocksTheTransmitter changes the password on a powered transmitter and checks that the next send hits the "Transmitter is locked" dialog. The theory ALockedTransmitterTakesTheWriteWithTheRightPasswordAndAsksAgainForAWrongOne presets a password on the simulated transmitter and checks the config counter after a right or a wrong answer. APasswordChangeLeftWithoutPowerNeedsTheNewPasswordAndIsTakenAtPowerUp runs the whole flow, but only with the tag offline. The offline test already goes from changing the password to needing it and being asked again after a wrong entry, so the only gap is the powered case.

So I turn that offline test into a theory with a power suffix, either empty or " offline", and append it to the nfc command in Read. Both cases then run the same steps. A short comment will say that a new password locks the transmitter at once when it is powered, or at power-up when it is left unpowered, and that either way the next write needs it. I prefer this to keeping the preset-password theory because it goes through the real change-password UI instead of poking the host's transmitter. The detail to watch is the powered path. The steps after the change must still hold when the password takes effect immediately rather than at power-up. Any counter assertion further down has to match both cases, and I need to check that before relying on it.

MonitoringNeedsAPoweredTransmitterAndFollowsItsValues overlaps with the NFC monitoring test in another file. I move its offline refusal ("Monitoring is not possible when offline!") and its "Sensor open" check into that test, which gets renamed to say it needs a powered tag. The BLE file gets the same treatment: the out-of-range ending moves into the existing monitoring flow, and the standalone BLE monitoring test is dropped. The view-model unit tests for tag and range validation and for the sensor-type setter are removed. In their place, UI assertions check the thermocouple's own output filter levels and an RTD's sensor limits of -200 and 780 °C. That keeps the effect of the sensor-type change visible from the screen. The settings round-trip check for resetting statistics is removed along with them. That behaviour loses its coverage, so I should confirm it is covered somewhere else or accept the loss on purpose.

In the New helper, the try/catch waits up to 3000 ms for the row and otherwise backs out and reopens the list, because the catalogue loads in the background. That retry hides a timing problem instead of testing it. I remove it so the helper taps "row: " plus the type directly. I still need to check that Tap waits for the row to appear, or that the app now fills the catalogue before the list can open. Otherwise these tests will become flaky rather than fail clearly.

The tests should pin down four things. After a password change, the next write in both power states shows the locked dialog. The right password lets the write through. A wrong password brings the prompt back. The relocated monitoring checks keep their exact message texts.